The purchase-orders query form does not build: its calls that configure the shared movements filter bar and lay out the extra filter fields use argument names the bar and the layout helper do not accept. It should compile again and show the same filters as intended (the store-level selector, plus the provider and status fields), so the form can open.

The form calls _filtros.MostrarFiltros with fechas, sucursales, almacenes, cajas and doctos, and calls UiReflujo.Campo with anchoControl and anchoEtiqueta. Those names do not match the parameters the filter bar and the helper declare, which the other query forms call as tienda, almacen, caja, cajero, vendedor and anchoRotulo, so these named arguments fail to resolve. I keep named arguments instead of switching to positional ones, because the order of the flags has to be read from the names and positional booleans would hide which filter is on. I map sucursales to tienda: true, almacenes to almacen: false, cajas to caja: false, and set cajero and vendedor to false, since an order goes to a supplier and not to a cashier or a seller. fechas and doctos have no counterpart. The period picker probably shows without a flag, but I should confirm that.

For the two extra fields I keep the same sizes, 220/70 for Proveedor and 190/56 for Estatus, under anchoEditor and anchoRotulo. The comment above the call talks about sucursal rather than tienda, so it still needs a look to make sure the tienda filter lists CEDIS and suppliers the way the comment expects. Other forms have the same mismatch and get the same fix. A check should pin down that the form builds and that the bar shows the store and period filters and hides warehouse, cash register, cashier and seller, with the two fields at their widths.